Several menu and match flows have no end-to-end coverage, so regressions in them go unnoticed. Nothing checks that the kitten preview beside the grid stands up for a while and then sits again. Nothing checks that a power tab picked in the hot-seat options step shows its own grid. The back key on the win screen, on a closing screen and after Credits opened mid-slide are all untested, and so is replaying a hot-seat match. These journeys should each be exercised and asserted on, and the run should stay free of exceptions.

The job tests already drive the hot-seat setup, a full two-person match to the debriefing, the options screens and a CPU match ending in "No video available". Each of these journeys stops short of behaviour players actually hit. The match ends at the debriefing text without pressing Replay. The back key is only tested on the Info panel. The kitten preview on the match-settings screen is never looked at. I want to extend the existing journeys rather than write new test classes, because the rig state they build up (screens, clickables, texts, exceptions) is exactly what I need.

For the preview, I find the Animator under "PreviewLeft" and read its bool table through Rig.Get on "m_Bools". The animator in this rig probably stores its bools in that dictionary, so the assertion looks up the "Standing" hash and treats a missing key as false. I wait up to 30 seconds for it to become true and then up to 60 for it to drop back. The idle is random and slow, so generous bounds avoid flakiness. After that I restart and click through Play, Multiplayer, HotSeat and PowerTab, then Next. I expect the clickables to start with "Blaze, Rockies", which shows that the chosen tab's grid is on screen and not the default one.

In the hot-seat match, I press Escape as soon as "MatchWon" appears. The point is that closing the win screen early must not skip the debriefing, so the existing wait for "Debriefing" and the "Match over | 1 - 0 | Replay | Home" text stay as they are. Then I click Replay, wait, kick off until a goal and expect "Player 2 wins!". That checks that a replay really starts a fresh match, and under this seed the right side scores the second time.

The options case is a timing edge. I open Options, wait 0.6, click Home, and after only 0.1 seconds click Credits, while the options are still sliding out. I then close Credits and press Escape, and I expect "MainMenu". If the back-key handling belonged to the half-closed options, Escape might do nothing or go somewhere wrong.

Last, in the CPU flow I add Escape right after "click No". The screen is already leaving at that point, so the key should be ignored, and the following assertions must still hold: "-" for screens, score 0 and 10 gems. All of this sits before the existing final Assert.Empty(Rig.Exceptions), or shares it, so any throw in these paths also fails the test.